The DDInstall section factory treats Main as an ordinary suffix type, so it looks up a section literally named "<main>.Main" and adds it next to the main section it already holds. Main should never get a suffixed lookup, and the factory should keep working as the DDInstallSectionType values change.

Today the factory adds mainDdInstall first and then loops over _ddInstallSectionTypes. For each type it calls a lookup whose guard returns null only for Unknown and None. Main falls through, so a "<main>.Main" section is picked up whenever the INF has one. The existing comment says as much. Main stands for the undecorated section, so that extra entry is wrong. The enums across the installer are also being reworked (OperationResult, RebootType, InstallationStatus and others get new names). I think None is leaving DDInstallSectionType, so the guard can no longer reference it.

I'll change the guard to test Unknown or Main and drop the old comment. I could instead filter Main out where _ddInstallSectionTypes is built, but the guard is already the single place that decides which types have no suffix. I'll also drop None from the DefaultDdInstallSectionCreationFunc doc comment, since it becomes stale.

A test should check three things: the main section appears exactly once, with no ".Main" entry, even when the INF defines one; Unknown still yields nothing; and the real suffixed sections are still found.